Transaction-history queries across the V2 logic classes pass hard-coded type numbers such as 51, 30, 43 and 17. The literals hide what each transaction means and can drift from the real definitions. Each call should reference its transaction type by name.

In this method, the query that builds serialTranDetailList runs before the bin UPDATE, so it can read each serial's BinId as the OriginBin. It passes @Type = 51 as a literal, and only the nearby comment says that 51 is the transaction type stamped on every row. Sibling logic classes do the same with 17, 29, 30, 43, 50, 52 and 53. The project already has a JsonDataClass.TransactionType enum, so I replace the 51 here with (int)JsonDataClass.TransactionType.Migration. The explicit int cast matters because Dapper should keep binding an integer parameter, as the literal did. Passing the enum uncast would probably also map, but it risks a different parameter type.

The value must stay 51. I still need to confirm that Migration really equals 51 in the enum, and do the same for Putaway, Register, Pairing, UnPair and the others in the sibling files. A test should check that the stamped Type is still 51 and that the query still runs before the UPDATE. The comment that mentions 51 can stay, or be reworded to name the type.